Several test classes each carry their own private copy of the same helpers: waiting on a condition, reading private fields by reflection, finding named controls and running modal forms. The copies are drifting apart, for example in wait timeouts. There should be one shared set that every test class uses.

This test class defines a private waitFor, which polls a condition every 10 ms until it holds or a 10000 ms default runs out. It also defines field<T>, which reads a field by reflection using the All binding flags. Sibling test classes have near-identical copies, and they have already diverged: one waitFor defaults to 5000 ms and another has no timeout parameter. I am moving these helpers into one internal static class and pulling it in with a static using, so call sites keep their short names. I prefer this to a common base class because some fixtures probably already have their own setup and teardown shapes.

For this file the default timeout stays at 10000 ms, so behaviour does not change. The file keeps its own generic showDialog<T>, which runs a show callback and passes act the open form of type T. Its signature differs from the shared showDialog(Form, Action<Form>), and I expect the class's own method to win lookup, but that needs a check at compile. I also need to check whether the local All constant is still used once field<T> is gone. The existing tests are the check: they should pass unchanged.